The task UI item subscribes to its task's update event every time Setup runs, including on Refresh, and never unsubscribes, even on Release. As a result, repeated setups fire the update handler several times, and released items keep reacting to old tasks. Each item should listen only to its current task, and only once.

Setup assigns m_aTaskInfo and then always attaches OnUpdateTaskProcess to its EventUpdate. It never detaches anything. So each Refresh or re-Setup on the same task adds another copy of the handler. When the item switches to a different task, the old task keeps a reference to the handler. Release clears m_aTaskInfo to null but leaves the subscription in place, so a released or pooled item probably still gets updates from a task it no longer shows. The fix is to detach from the previous m_aTaskInfo before it is overwritten in Setup, and again in Release before it is nulled.

I keep the unconditional subscribe after the detach rather than skipping it when the task is unchanged. Detaching first covers both the same-task case and the new-task case. Both detach points need a null check, because the first Setup and a repeated Release start with no task. The early return at the top of Setup exits before the detach, so it leaves the current subscription in place. A test should call Setup twice on the same task and check that one event raise invokes the handler once. After Release, a raise should not reach the item.